The SGControl code, and a few related classes, are full of casts that add nothing. They convert values to types they already have, and they cast null to a specific interface. This clutters the code and sets off compiler and analyzer warnings. The casts should go and behaviour should stay exactly the same.

In SGControl, the SVG export casts this.ActiveSheet to ISGSVGSheetSurport before calling ToSVG. The envelope-union loop casts element.Envelope to ISGEnvelope. Both casts look like identity conversions: the active sheet's declared type probably already provides ISGSVGSheetSurport, and Envelope is probably declared as ISGEnvelope. That needs checking on the actual declarations. If either cast is really a downcast, the assignment will stop compiling rather than change meaning silently. I am dropping the casts rather than suppressing the warning, because plain assignments read better.

The same cleanup applies elsewhere: the collection indexer, ModifyElement calls, the clone support lookup and the group/ungroup code. The null arguments to SGElementEditEventArgs are trickier. They may exist to pick an overload, either ISGElement or ISGElementCollection. Removing them is only correct if overload resolution stays unambiguous and picks the same constructor. A compile plus a test confirming that delete/insert events still carry the right element or collection is the thing to pin down.